Links that contain "@" somewhere in their path, such as web addresses with a handle in them, are turned into mailto links and never open in the browser. Addresses containing "http:" somewhere other than the start also get mangled when upgraded to https. Both kinds of link should open correctly.

Right now IsValidUri prepends "mailto:" to any text containing "@", so a web address like one with "/@someone" in its path becomes a mail link. The https upgrade checks for "http:" anywhere in the string but always cuts off the first five characters. Any string with "http:" in the middle, including one just turned into "mailto:...", loses its real prefix and comes out broken. The comment there already points at this weakness.

I'll narrow the e-mail test to text that has "@" and no "/", since a bare address never has a slash and a web link almost always does. I'll also change the upgrade condition to StartsWith("http:") so the substring cut matches what was tested. The old comment about the cut then no longer applies and goes away. One edge case is that a mixed-case "HTTP:" is not upgraded. A test should check that a plain address opens as mailto, a URL with "@" in its path opens in the browser, and an "http:" link becomes https.